When the test host builds the batch's positions from the loaded positions list, it drops whether each position was defined with the phase plate. As a result, a phase-plate batch cannot be checked for positions that were defined without the plate. The host should carry that flag through, so the compliance check sees the real per-position values.

In the sequencer test, the host loads the list with dataAccess.LoadBatchPositions(), casts each entry to BatchPositionParameters, and maps it to a BatchPosition. The mapping sets only Name, a StagePosition built from X, Y, Z and A (with 0 as the last argument) and Status. BatchPosition now has a UsePhasePlate property, and IBatchPosition exposes it. The new phase plate compliance check stops the batch at the first position whose UsePhasePlate is false. Because the mapping never sets the flag, every position would default to false, and any batch-mode run with a position list would probably fail that check.

I am adding UsePhasePlate = p.UsePhasePlate to the same object initializer. Computing the flag elsewhere would duplicate the list's data, so copying it keeps the list as the single source. BatchPositionParameters still needs a look to confirm that it actually has UsePhasePlate. A test should pin two cases: a list where every position has UsePhasePlate set lets the batch proceed, and a single position without it stops the batch and reports that position's name.